When a scripted command in the game player triggers a scene load, the next command runs before the new scene's Start has run, so tests look at a half-initialised scene. The object dump also leaves out physics motion, rotation and scale, which makes moving or transformed objects hard to check. Commands should leave a loaded scene ready, and dumps should show this state.

Right now, after each command is parsed and applied, GamePlayer advances exactly one Runtime.Frame(). If that frame ends in a scene load, the new scene has only just been swapped in, and its first frame has not yet run, so its Start methods have not either. The next scripted command then sees objects that are not set up. I'll record Runtime.sceneName before the frame and compare it after. If it differs, I run one more frame. Waiting a fixed number of frames every time would slow down every command and change timing for scripts that never load a scene, so I only add the frame when the scene actually changes. A scene loaded during that extra frame would not get another catch-up frame, and I accept that. Scripts that wait around a scene transition may need retuning, and the level helper's wait after button_play probably still needs a look.

For the dump, I'm adding Rigidbody2D velocity and spin, but only when the body is moving or spinning, so resting objects stay terse. I'm also adding the local z angle when it is nonzero and localScale when it is not one. Tests should pin down that after a click which loads a scene, state set in that scene's Start is visible at once. They should also check that these new fields appear only when the values differ from the defaults.